When a spatial grid query covers many cells, several cells can hash to the same bucket, and Query then walks that bucket more than once. This wastes time and can also report the same object several times to the caller. Each bucket should be scanned at most once per query, and the real distance check should still apply.

In Query, when numCells is less than m_RawGrid.Count, the code loops over every cell from minX..maxX and minZ..maxZ. For each cell it computes GetHash(x, z) and looks up m_HashedGrid. The comment on GetHash says colliding cells share one bucket and that this "only costs time". That is not quite right. If two cells in the range collide, the same bucket is iterated twice, so any object in it that passes the distance check is probably emitted twice. I still need to look at how results are collected to confirm this.

The fix is to remember which hashes have been probed during this query and skip repeats. I'll keep a reusable HashSet<uint> field, m_ProbedHashes, and clear it at the start of the probing branch, so the per-query path makes no new allocations. I'll add a guard with m_ProbedHashes.Add(hash) before TryGetValue. Add returns false for a hash already seen, so each bucket gets scanned at most once. I'll also update the GetHash comment. The other branch, which walks m_RawGrid, visits each bucket once already. A test should place objects in cells whose hashes collide inside one query range and assert that each object is returned exactly once.